The DES helper's Encrypt and Decrypt methods create a crypto provider, a MemoryStream and a CryptoStream on every call and never release them. They rely on the garbage collector to clean up. These methods may run often, so the objects should be released as soon as each call finishes. The encrypted hex text and the decrypted string must stay exactly as they are today, so that values stored earlier still decrypt.

Today both methods build a DESCryptoServiceProvider, set Key and IV from Md5Hash(sKey, 8), and write through a CryptoStream into a MemoryStream. After FlushFinalBlock they read the result with ms.ToArray. None of the three objects is disposed. The output is correct, but native handles and buffers wait for finalization instead of being freed when the call ends. The fix is to scope each of the three with a using declaration. It keeps the flat shape of the methods and avoids nesting three using blocks or writing a try/finally. This probably assumes the project's C# version supports using declarations, which I should confirm.

Order matters. Disposal runs at the end of the method, in reverse order: cs, then ms, then des. In both methods ms.ToArray is read before the method returns, so the result is taken before anything is closed. FlushFinalBlock has already run, so I expect disposing cs not to write another final block. Disposing cs likely closes ms as well, and then ms is disposed a second time. That should be harmless, but I want to confirm it. Nothing else in these two methods changes: the key derivation, Encoding.Default, and the hex formatting and parsing all stay the same. Tests should show that Decrypt(Encrypt(text, key), key) returns the original text, and that Encrypt still gives the same output for a fixed text and key as it does now.